The race playthrough test taps the pause menu's sound button only once. It therefore checks that sound can be switched one way, but not that a second tap switches it back. The test should cover a full toggle cycle and confirm that the saved sound preference reflects the final state.

In RaceStartsPausesScoresAKillAndReturnsToTheGarage, the script starts a race, pauses with escape, taps p_sound once, shows the screen, and continues. At the end it asserts "pref isSound = 1". A single tap cannot tell a real toggle from a button that only ever sets one value. I want a second tap of p_sound before p_continue, so the pause menu's sound control has to flip back. The earlier "show" after the first tap stays, so that intermediate state is still visible in the output.

With two taps, the expected stored preference changes from "isSound = 1" to "isSound = 0". That follows because the test currently expects 1 after one tap, and a correct toggle should land on the other value after two. Other assertions should be unaffected: the scene lines, LevelRides__3 and ach_1 do not depend on sound. The change also pins down that the saved preference reflects the second tap rather than staying at the value from the first tap.